The PIN and PIN-mode change job does not agree with the shared definitions the rest of the runtime uses. It compares the communication status against an error-code enum on CommPacket rather than against the comm wrapper's own return value. After it reads the change counters back from the device, it also marks them with a status name that other jobs no longer use. The job should test for success and mark refreshed counters the same way the other device jobs do, so all jobs build against one set of names and behave consistently.

This job is a state machine. It first writes mode 0. It then sends the PIN in its own transaction and raises the mode again. Finally it enters synchronizeData, where it reads the change counters and ends in done. At each step it polls, reads comm.GetCommStatus() and moves forward only when that equals (int)CommPacket.VvoErrorCodes.CommOk. PwPin and PwPinMode on sr are recorded only after the matching check passes. GetSpecificData reports "no error" only when the same status comparison holds and Success is true.

The problem is that this job speaks a different dialect from the other jobs. The sibling jobs are being aligned to enums on NetCommWrapper and to a common set of InstanceDataStatusTypes members. Here the success constant comes from CommPacket, and synchronized counters get ValidAndNotModified. I will compare against (int)NetCommWrapper.CommSrvReturnVal.OK at all four poll sites and in GetSpecificData. Counters written back from CounterDevice will get allDataLoaded, which is what the closely matching job next to this one uses for the same step.

I will not bring in the VVOCommState enum that the download jobs use. Those jobs have to tell OK apart from a per-parameter error code. This job only has to know whether the whole transaction succeeded, and its sibling uses CommSrvReturnVal for exactly that. One risk remains: the integer behind CommSrvReturnVal.OK has to match what GetCommStatus returns on success, or every step will stall. That needs a look before I rely on it. The same goes for any other place that still reads ValidAndNotModified for change counters, since that code would stop matching once counters carry allDataLoaded. The state order, the point where PwPin is recorded, and the ChangeCounterSb hand-off stay the same.

A test should drive a job whose comm reports success at every step. It should check that the job reaches done, that sr holds the new PIN and mode, that the counters carry the device value with status allDataLoaded, and that GetSpecificData gives no error. A second case should return a non-OK status at the PIN step. That case should show PwPin left unset and an error reported.